When a plugin publishes a new trace that has the same length as the previous one, the viewer's parameter does not end up holding the new trace. Applying list items to the list the parameter already holds inserts them and shifts the existing items, so the old and new values mix. A viewer following a scope should see exactly the latest trace. I want list updates applied in place, so that a same-length trace fully replaces the old one. I also want the L1 plugin/viewer test to cover this case so it cannot come back.

Today, SetByPath handles a list target by calling list.Insert(index, value). Every indexed item that arrives for a list the parameter already holds is pushed in front of the existing items instead of overwriting them. The L1 test only ever compared a single trace, and its comment said a parameter "merges list items into the list it holds". So the test never showed what happens when a second trace arrives for the same parameter. With the insert, the viewer's list probably grows and the old samples get interleaved with the new ones. That is not what a viewer following a scope expects. The doc comment also requires the index to be within 0..Count, which an incoming update has no reason to respect.

The fix belongs in SetByPath. For a list target it should pad with nulls up to the index and then assign at that index. This gives true in-place replacement and tolerates indices past the current end. I could instead clear the held list whenever a new list arrives. But SetByPath works one path at a time and cannot tell when a whole list begins, so clearing there would break partial updates. Setting in place keeps partial updates working. The cost is that a shorter list leaves the older items past its end untouched. I accept that, and I will state it in the test comment, which explains why the decimated 100-point view is still read through a fresh Parameter.

For the test, I want a trace whose values are all different from the first one, so that any mixing shows up. The reversed ramp, 999 minus i over 1000 points, does this. After the plugin sets it, I wait for the viewer to see the change and compare the full array against what the viewer holds. The trace comes sized down as y = value * scale + offset, so I need a small helper that reads scale, offset and the value list from the metadata, rescales each item and rounds it to a whole number.

The later decimation check must follow the new data. The last decimated point now corresponds to next[999] rather than to 999.0. The length check of 1000 on the first trace stays as it is.